The colour palette lookup and the kan/otsu register lookup are still reached through the data object, which is meant to hold only the fixed symbol and sound tables. The library that draws the notation should answer these itself, and the layout form should ask the library.

Right now the rhythm drawing asks db.myColorRGB(1) for its base colour. myKanOtu calls db.getKanOtu(old0, new0), splits the result on a comma, stores part 0 as newLastSound and previousSound, and returns part 1. The text-image helpers and FormLayout (setColorBtn and the colour-picker click) also use db.myColorRGB. Since ClassDataBase is meant to hold only the tables of sounds and symbol names, palette and register logic fit better in ClassKFLIBs. So I call the library's own lookups directly, and FormLayout goes through kfLib. I don't keep thin forwarding wrappers on db. That would leave two homes for the same palette.

The colour click passes a string index taken from the control name, such as "12", so the library lookup must accept that the same way the old one did. drawSectionImg skips recolouring for colour "1", so index 1 has to keep the same meaning. I still need to look for any remaining db. callers of these lookups. Tests should check that indices 1 to 12 give the same colours as before, and that getKanOtu returns the same "x,y" string for sample note pairs.